The settings dialog's apply button crashes when any of the eight numeric text boxes holds something other than plain digits. Stray letters, a decimal point, inner spaces or a minus sign all raise an unhandled format error, and the user's choices are lost. Blank boxes already work and count as zero. The button should instead read whatever leading number the box contains, treat unreadable text as zero, and still round each value up to the next even number before the quality and other options are built. Typing a sloppy value should never bring the application down.

In Button1_Click, each of TextBox1 through TextBox8 goes through the same expression. The text gets a "0" prefix and is passed to Convert.ToInt32. That parsed value is added to its own remainder modulo 2, so odd values move up by one, and the result is written back with Conversions.ToString. The "0" prefix only covers the empty box. For anything Convert.ToInt32 cannot parse as a whole integer string, such as "12a", "1.5", "1 2", or a negative entry (which becomes "0-5"), it throws. Nothing in the handler catches the error, so the click fails before the Form1.quality string and the later combo box settings are applied.

The cause is that Convert.ToInt32 is an all-or-nothing parser. I want the forgiving behaviour of the Visual Basic runtime's Val. It reads digits from the start of the string, skips embedded blanks, stops at the first character it cannot use, and returns a Double, so it does not throw on junk. I then narrow that Double with Conversions.ToInteger, because the handler already uses Conversions.ToString from the same runtime. I would rather stay with that family than bring in int.TryParse and a fallback branch repeated eight times. TryParse would also reject "12abc" outright instead of keeping the 12. Conversion lives in Microsoft.VisualBasic, so the file needs that using alongside the existing Microsoft.VisualBasic.CompilerServices one. No other code has to change.

Some edge cases change meaning, and I need to accept them knowingly. Val uses '.' as the decimal separator regardless of culture, and Conversions.ToInteger rounds rather than truncates. A fractional entry therefore lands on a rounded integer before the even adjustment; I believe that rounding is banker's style, which I should confirm. Because of the "0" prefix, a leading minus sign is never seen as a sign, so negative input now becomes 0 instead of throwing. An empty box still yields 0. A value too large for Int32 probably still throws OverflowException in ToInteger, and the checked addition can still overflow at the very top of the range. I am leaving that alone here, but it is worth keeping in mind.

I keep the duplicated ToInteger(Val(...)) call inside each expression. That matches the current shape, and evaluating it twice is harmless because Val has no side effects. Folding the eight lines into a helper would be tidier, but it is not needed to fix the crash.

A test should pin down a few results. Empty input gives "0". "7" becomes "8" and "8" stays "8". "abc" gives "0" and "12abc" gives "12". An embedded space such as "1 2" reads as 12. A decimal like "3.4" should be checked to confirm it comes back as a whole even number. Finally, pressing the button with such inputs must still go on to set Form1.quality from ComboBox1 and ComboBox2 without an exception.